Many DTO mapping methods read InstanceID and write LastValidationResult by casting the domain object to DataObjectsPropertyEvents<T>. These casts clutter the code, and their comments warn that they throw InvalidCastException if the object is some other type. Read and set these members directly on the domain object, in every DTO that uses the cast.

In the DesignControllerSelectionResult DTO, both population methods read InstanceID by casting source to DdoNs.DataObjectsPropertyEvents<DdoNs.DesignControllerSelectionResult>. The method that builds the domain target sets LastValidationResult through the same cast. Its comment says the cast throws if source does not derive from that base. The same pattern repeats in the circuit breaker, external load circuit breaker, Version, UserSettingDefaultPaperType, Unit and User DTOs, and probably more. I plan to access source.InstanceID and target.LastValidationResult directly. That only compiles if the domain types expose those members through their own type. I still need to check whether they inherit them from DataObjectsPropertyEvents<T> or get them some other way.

Because the access is now checked at compile time, the cast comments no longer apply and I'll drop them. In the Unit DTO I'll keep the note that this assignment overrides the earlier InstanceID set by the ID call. Nothing else changes: in this DTO the target is still registered in the instance repository before LastValidationResult is assigned. A test should round-trip each DTO and check that InstanceID and LastValidationResult carry over unchanged.